Three problems with saving need fixing. Returning to the main menu from a game leaves two save managers, because the menu scene brings its own and the one kept from earlier survives. When the game is installed somewhere the user cannot write, such as a system folder, creating the save folder beside the install throws, and saving never works. A save that fails to write is still reported as successful, so Save and Quit leaves the world and the progress is lost. Saves should always have a writable place, and a failed save should be reported. In that case the player should stay in the game.

In `Awake`, `SaveLoadManager` calls `DontDestroyOnLoad` with no check, so it persists. The menu scene also contains a manager, so every trip back to the menu adds another one. `savesFolderPath` is built from `Application.dataPath` plus "..", and `Directory.CreateDirectory` is called unguarded, so an unwritable install location throws inside `Awake`. `SaveToFile` catches every exception and only logs it. `SaveGame` is `void`, so after a failed write it still logs "Game saved successfully". The comment in `SaveToFile`'s catch admits this.

For the duplicates, the instance that was kept should stay and the new one should go. At the top of `Awake`, if `FindObjectsOfType<SaveLoadManager>()` returns more than one, I destroy this object and return. I use `DestroyImmediate` rather than `Destroy`, because `Destroy` waits until the end of the frame. Scripts in the freshly loaded menu scene could find the newcomer during that frame and bind to the wrong manager. Returning early also means the newcomer never subscribes its scene handler. The existing `OnDestroy` removes the handler, and removing one that was never added does nothing, so no dangling subscription is left.

For the folder, I keep the location beside the data folder as the first choice. Only if creating it throws do I fall back to `Application.persistentDataPath` with the same `saveFolderName`, and that is where a user can always write. The fallback create is not wrapped a second time. If persistent data is also unwritable, the failure should surface rather than be hidden. I also update the comment so it no longer says saves never go to persistent data.

For failed saves, `SaveToFile` returns `true` after the write succeeds and `false` in the catch. `SaveGame` becomes `bool` and returns `false` on each early exit: a missing world name, not being in the game scene, missing components, and a failed write. It logs success only when the write actually happened. The callers probably live in the pause menu, and they need a look. The Save button should show a failure message, and Save and Quit should stay in the game scene unless `SaveGame` returned `true`.

Tests should cover each problem. For duplicates, go back to the menu and assert that exactly one manager exists and that it is the same instance as before. For the folder, boot with the data path pointing somewhere unwritable and check that a new world's save file appears under the user data folder. For failed saves, put a directory where the save file should go so the write fails. Then check that the status text reports failure and that Save and Quit leaves the player in the game. After removing the directory, Save and Quit should reach the menu.